Several call sites explicitly cast values to int when those values are passed or assigned. Examples are the account level used as the end level of the match-result experience display, the opponent game index sent with a quick-match exercise invite, and item effect values used as uniform or patch table IDs. The casts appear to be redundant. I want them gone so the code reads plainly, with no change in behaviour.

In two match-result handlers, the account level read from Singleton<UserInfo>.Inst.account.accountLevel is cast to int before it is assigned to expSetInfo.endLevel. The same pattern shows up in other places: quickMatchMgr.opGameIndex in the invite calls, and itemEffectValue in the uniform and patch lookups. Some of these fields are probably already int now, or are being changed to int, which would make the casts no-ops that only add noise. I am dropping just the int casts. The byte cast on PlayRuleType stays, and so does the int cast on the endExp subtraction next to it. Before relying on this, I still need to confirm that each of these fields really is int. If one is long or uint, removing its cast will either fail to compile or pick a different overload.

Nothing else in the surrounding logic changes. startLevel still comes from UserLevelTBL.GetLevel(prevExp), and titleID and descID stay the same. A useful check is that a match-result screen still shows the same start and end levels across a level-up. I also want to confirm that the exercise invites and uniform previews still resolve to the same table entries.